The "modules with invoices" report leaves out any module whose invoices are all deleted or split. Such a module should still show up, as one row with no invoice data, just like a module that has never had an invoice. Today these modules are missing from the report entirely, so users cannot tell that they exist.

Right now selectByElement left-joins Dr2FiInvoice to Dr3ModulesList on __ModulID and puts every filter in the WHERE clause. Because AND binds before OR, the clause reads as (a valid invoice of the requested module) OR (the requested module with a NULL __InvoiceID). The left join only gives a NULL invoice row when the module has no invoices at all. If a module has invoices but every one has __IsDeleted or __IsSplitted set, the join returns real invoice rows, the first branch rejects them, and the second branch never matches. So the module drops out.

I will move the __IsDeleted and __IsSplitted conditions into the ON clause and keep only __ModulID = @ModulID in WHERE. The join then keeps only valid invoices, and it yields one NULL-invoice row when there are none. That one row covers both "no invoices" and "only invoices that are deleted or split". It also removes the IS NULL branch and the fragile operator precedence. I will update the summary comment to describe the new behaviour.

A test should pin down three modules for a given @ModulID: one with valid invoices (one row per valid invoice, deleted or split ones excluded), one with no invoices (one empty row), and one whose invoices are all deleted or split (one empty row).